When the AD picker is set up to select users on the target computer or uplevel joined domain, scope 0's downlevel filter is stored differently from everywhere else. The constructors and the DownlevelFilter setter apply a 2^31 shift; this method does not. As a result, the downlevel user filter is probably misread by the object picker dialog. The stored value should be consistent with the other code paths so that downlevel users are filtered correctly.

This method sets scope 0 to target computer plus uplevel joined domain and marks it as the starting scope. It writes DSOP_FILTER_USERS into all three uplevel fields, and the existing comment says it leaves scope 1 alone. For flDownlevel it writes the raw DSOP_DOWNLEVEL_FILTER_USERS value, and the comment itself points out that this is unlike the constructors and the DownlevelFilter setter. Those paths subtract 2147483648 before storing, presumably to set the high bit that marks downlevel filter values. Without that bit, the dialog probably reads the number as something other than a user filter.

The fix is to use the same expression the other paths use. I do the subtraction as a long and then cast back to int, so that it doesn't overflow at compile time. I'll rewrite the comment to describe the new behaviour. I'm leaving scope 1 alone, as before. The uplevel fields don't need the shift. A test should check that, after this method runs, m_Scope[0].FilterFlags.flDownlevel equals what the DownlevelFilter setter stores for DSOP_DOWNLEVEL_FILTER_USERS. Separately, I'll mark the InvokeDialog selection parameter as [In, Out] in the interface declaration.